The CSV reading code uses opaque local names for its TextFieldParser instances. In the row-lookup method it is a single letter, `t`, and in the malformed-line fallback it is `parser1`. Other parts of the project have the same problem, with names like `temp_Edit`, `temp1`/`temp2`, `dinsert1` and `systrayTheme`. Anyone reading or changing the parsing logic has to work out what each name refers to. I want these parsers given clear, descriptive names, in line with the naming cleanup happening across the codebase. Behaviour must not change at all: the same rows parse, the same fallbacks apply, and the same errors are caught.

Two methods build a TextFieldParser. The row lookup opens `currentFileName` in a using block, sets the delimiter from `currentFieldSeparator`, and loops while `!t.EndOfData`. On each pass it calls `ReadFields`, and on `MalformedLineException` it passes `t.ErrorLine` to `ParseMalformedLine`. When `rowCounter` reaches `rowId`, it reads `t.ErrorLine` again for the quoted-line case. `ParseMalformedLine` builds `parser1` over an in-memory UTF-8 copy of the repaired text. It sets `#` as the comment token, sets the delimiter and `HasFieldsEnclosedInQuotes = true`, then calls `ReadFields` inside a try/catch. Neither name tells the reader anything, and `parser1` hints at a `parser2` that does not exist.

I'm renaming both to `parser`. Each lives in its own method scope, so reusing the name causes no conflict and reads the same in both places. I considered more specific names such as `fileParser` and `lineParser`. They add little, because each method holds only one parser. This matches the rest of the cleanup, which replaces `temp_*` fields with `snapshot` and `temp1`/`temp2` with `resultLeft`/`resultRight` elsewhere.

Every use has to follow the rename. In the row lookup that means `SetDelimiters`, `EndOfData`, `ReadFields` and both `ErrorLine` reads. In `ParseMalformedLine` it means `CommentTokens`, `SetDelimiters`, `HasFieldsEnclosedInQuotes` and `ReadFields`. I need to check that neither method already declares a local or parameter called `parser`, since that would shadow or fail to compile. The change is purely lexical, so the in-memory parser still isn't disposed, just as before; I'm leaving that alone. A test should pin down the current results. It should read a well-formed row by id, read a row that throws `MalformedLineException` and goes through the fallback, and read a quoted row recovered from `ErrorLine`. The output should be identical before and after the rename.